The level test scene gives the drop controller a bare "Scoresheet" prefab and no in-game menu. Win and lose tests therefore cannot check what the player sees when a level ends: which buttons show, and the total, time bonus and power-wheel bonus labels. The fixture needs a scoresheet, plus a pause/in-game menu, that behave like the real ones.

The fixture currently sets drop.scoresheetPrefab to Prefab("Scoresheet") with no components. When the game ends and instantiates it, no Scoresheet behaviour exists. The new win/lose tests need to find a Scoresheet, read its finalButton and mapButton, and read the LocalizeText labels by textID ("totalscore", "timebonus", "powerwheelbonus"). So the prefab has to carry a Scoresheet component. Its buttons need to be real children with colliders and their button behaviours. Each label child needs a TextMesh and a LocalizeText with the matching textID, and I'll add "scorenumber" as well. drop.InGameMenu is probably touched on the win or lose path, so I'll give it a DialogController and PauseGame, plus a Resume child whose ButtonCloseDialog points back at that controller.

I'm building this in the shared fixture rather than in each test so every level test gets the same complete scene. The Prefab and Child helpers already support component lists, so I'm just using them. A test should pin down that after a win the final button is active and the map button is not. It should also check that each label's text equals Utils.FormatValue of the computed score.